Error messages that the Core extension code logs on failure come out without saying which extension area raised them. The ADIF handlers, DCT code and job scheduling all log this way, so anyone reading the log cannot tell the component apart from any other extension that shares the same formatting helper. Each error, debug or SQL failure message written from Core code should say that it comes from Core. That lets operators filter and route log entries correctly. The text and severity of each message should stay as they are.

In this ADIF handler, failures are logged three ways. A result carrying an ErrorMsg is passed through APIExManager.GetExceptionMessage(result.ErrorMsg.Msg). A caught exception goes through APIExManager.GetExceptionMessage(ex). In the finally block, a SQL failure builds a string from DCTErrorMsg.SqlError, the current user's Reference, dctName and ex.Message, then calls the GetExceptionMessage extension on it. None of these calls says which extension area produced the message, so the formatter cannot label the source. The formatter now takes a second argument naming that area, and for this code it is AlfaExtensions.CORE.

I pass AlfaExtensions.CORE explicitly at every call site instead of relying on a default or a static "current extension" setting. Core shares the helper with other extensions, and an implicit default could silently mislabel their messages. Both the static APIExManager.GetExceptionMessage overloads (exception and string) and the string extension method need the new argument. I keep the argument order, the log writer and the AlfaLogEntryType values as they are. The TotalRecords/Processed/Discarded summary is a plain translated string and does not go through the formatter, so I leave it untouched.

The same change has to go into the other Core files that call these helpers: the JobSchedule classes (including the double-wrapped InvalidSchedule debug message) and the DCT handlers. Any call site I miss may probably stop compiling if the old overloads go away, which helps me find them. A test should feed the formatter an exception and a plain string with AlfaExtensions.CORE and check that the output identifies Core while keeping the original message text.